The headless host builds the camera-calibration screen's steps, but nothing on them can be clicked. Its stdin protocol cannot move through the calibration flow: start parameter configuration from the position step, go on to intrinsic matrix calibration, cancel, or confirm or restart at the end. I want to drive each of those actions from a host input line that names the button, using the name of the method it triggers. Only buttons that are interactable should respond. Without this, scripted runs cannot test the calibration flow past its first step.

Today the host setup builds the calibration hierarchy with its step panels: StepPosition, StepParameters, StepIntrinsicMatrix, StepAruco and StepConfirmation. It adds a CameraCalibration component to the calibration object and throws the reference away. None of the steps has a Button, so the actions a user would take (StartParametersConfiguration, CancelCalibration, StartIntrinsicMatrixCalibration, OnConfirmationOk, OnConfirmationRestart) cannot be reached. The StepPosition transform is also created inline and never held, so nothing can be attached to it.

I'll keep the CameraCalibration reference and the StepPosition transform. Under the position, parameters and confirmation steps I'll add plain Button objects, named after the method each one calls, and wire onClick to that method. The input side gains a "press NAME" line. It finds a Button by name and only acts on one that is interactable, so it respects the state the real UI would be in. I could have used the existing "click X Y" path, which would mean the buttons need real sizes and screen positions. Pressing by name is sturdier and says what the test means. Naming each button after its method lets a script read the same words as the code.

CancelCalibration appears under both the position and parameters steps. The lookup takes the first interactable match, so a duplicate name is fine as long as both call the same method. I'm also placing the overlay canvas at the screen centre. That way world positions of its UI map to screen pixels, the same as a real screen-space overlay, which keeps coordinate-based clicks consistent. Something still needs a look: FindObjectsOfType probably skips inactive objects, so buttons on steps that are not shown shouldn't respond. I should check that this matches how the steps get toggled.

A test should send "press StartParametersConfiguration" and check that the calibration moves to the parameters step. It should check that pressing a name with no matching interactable Button does nothing. It should also check that the press line falls through cleanly when no match is found.